This MainUI script no longer compiles. Its header declares a long list of short namespace aliases (CDT, Chapters, Doublet, GameDB, Table, WNDB and others), and they no longer match the project's namespaces. The Timer calls also need to resolve without ambiguity. The script should build again with its behaviour unchanged.

The header aliases C, Ch, D, Gd, L, M, G, R, S, T, U, Ud, UI, Utl and W to namespaces the project probably no longer has. Each stale directive is an error. T = Table also gets in the way of the T that the body actually uses for T.Timer.State, which probably resolves through Melvania or at global scope once the alias is gone. The sibling MainUI and LanveVio scripts are dropping the same block, so I drop it here too rather than re-point each alias. I keep only Md = MainUI and point Gd at Telranor, matching those scripts.

The bare Timer.SetState calls in the completion callback and in the not-playing branch are probably ambiguous or bound to the wrong type once the aliases change. I write them as Melvania.Timer so they keep targeting the game timer. The states passed, PlayingCompleteOrTimeoutAnim and Default, stay the same. The check is that the file compiles and still sets the timer state and sends the signal as before.